Equipment checks give wrong answers. When a check fails, the response still carries a true result. When it succeeds, the response is never marked as successful. TrackOut also decides whether to check equipment existence from the wrong configuration value. Callers need check responses they can trust.

In the equipment-check method, the failing else branch sets IsSuccess to false but Data to true. Any caller that reads Data sees a failed check as passing. The path that falls through to the final return never sets IsSuccess or Data, so a good result probably comes back with default values. I want the failing branch to set Data to false. Just before the last return, I want to set IsSuccess and Data to true explicitly. I still need to confirm that the "设备不存在!" branch returns or otherwise stops before that point, so the success values cannot overwrite its error.

TrackOut only calls CheckEquipmentExist when _server?.Config?.SourceName is not null. That value has nothing to do with whether a MES endpoint is set up. The guard should depend on _mesUrlResource?.MesServerUrl, since the check needs that endpoint. The other callers of CheckEquipmentExist probably use the same kind of guard and are worth a look. Tests should pin down three cases: a failed check returns false in both fields, a successful one returns true in both, and TrackOut skips the check when no MES URL is configured.